When a cell's type is changed on a TADIO3 device, the list of calibratable cells goes stale. The replaced cell stays in that list even though it is no longer part of the device. If the new type has calibratable channels, the new cell never appears in the list, so it cannot be picked for calibration until the device is loaded again. After a type change, the calibratable-cell list should match the current cells exactly, the same as it does right after loading. Each cell with calibratable channels should appear once, and replaced cells should not appear at all.

Two places wire up a cell's channels. The loop over `ComponentList` runs at setup. For each channel it subscribes `PutChannelConfigEvent`. For every `ICalibratable` channel it also subscribes the offset and gain calibration events, adds the channel to `Calibratables`, and adds the owning cell to `CalibratableCells` if the cell is not already there. `ChangeCellType` repeats almost the same loop for the freshly created cell, but it skips the `CalibratableCells` step. It also never takes the old cell out of `CalibratableCells`. So after a type change, that list still holds the discarded view model and lacks the new one.

The root cause is the duplicated loop, which has drifted apart. Patching just the missing `CalibratableCells` lines into `ChangeCellType` would fix today's symptom, but the two copies could drift again. I'd rather pull the per-cell wiring into one private helper that takes the `CellBaseViewModel`, and call it from both the setup loop and `ChangeCellType`. Then the "listed once" rule and the event subscriptions live in a single place.

In `ChangeCellType` I also need to remove the old cell from `CalibratableCells` before it is swapped out. Putting the `Remove` next to the existing `ParameterChanged` unsubscription keeps the teardown of the old cell in one spot. `Remove` on a cell that was never listed is harmless, so cell types without calibratable channels need no special check. The new cell is a different instance, so the `Contains` check in the helper will add it exactly once, however many calibratable channels it has.

There are things I still need to look at. The block just before the swap in `ChangeCellType` probably handles the old cell's channels: removing them from `Calibratables` and unsubscribing their handlers. I should confirm it does, because the helper only adds and never removes. If that cleanup is missing, `Calibratables` would gather dead entries, which is a separate gap. The setup path's behaviour should stay exactly as it is, since the helper body is the same loop. I should also check that the comment after the loop about rebuilding data points still applies when the loop body is just the call.

A test should build a device, switch a cell from a non-calibratable type to a calibratable one, and assert that `CalibratableCells` contains the new instance once. It should then switch that cell back and assert the list no longer contains either instance. A case where the new type has several calibratable channels should confirm the cell is still listed only once. Another test should check that calibration events raised by the new cell's channels reach the device handlers.